Some player skill code does not build against PlayerChara's helpers. Callers apply a debuff to the target without giving a turn count, and give character move durations as fractional frame values. Both should work so those skills build and behave as intended.

Today SetTargetParamDown requires an explicit turn argument, although count and param1 already have defaults of 0. Callers that only name the debuff type and parameter therefore fail to compile. SetCharaMove takes the frame count as an int and stores it in mMoveData.moveCnt after setting isActive, so a duration worked out as a float has to be cast and truncated first. My fix is to give turn a default of 1, which reads as "lasts one turn", and to widen frame to float. I prefer that over adding overloads or making every caller cast, because existing int callers still convert implicitly and existing calls that pass turn keep their meaning.

What else needs checking is mMoveData.moveCnt. It probably has to become a float as well, or the assignment will not compile. The code that counts moveCnt down and tests it against zero also needs a look, so that a fractional remainder still ends the move. Tests should show that a debuff set without a turn lasts exactly one turn, and that a move given a fractional frame count both arrives at the target and ends.